When a document's folder or file name contains a comma, the saved file list loses it. On the next load the path comes back truncated or wrong, so the entry can't be reopened. Names and paths containing commas should survive a write and read intact.

The composer writes each entry as name, path and flag joined by plain commas. The reader splits on every comma and takes the second field as the path. A folder like "x,y" or a file like "c,d.txt" breaks that path into several fields, and only a fragment is kept. I'll quote the name and path on write and make the reader split only on commas outside double quotes. I'll also have it strip the quotes from the title. Whether GetPath strips quotes from the path still needs a look. A different delimiter would only trade one forbidden character for another, while quoting keeps the format readable. The flag stays unquoted.

While I'm in Write, a bare file name makes GetDirectoryName return an empty string, not null. So I'll treat an empty result like null and bail out. The test should write an entry whose folder and file name both contain commas. It should then read the list back and check that the single entry's path equals the original.